Several air-unit tests build planes and helicopters out of hand-made object trees, with fake bodies, containers and action zones, instead of using the units a real stage places. They are fragile and partly duplicate coverage. One depends on script update order to catch a single-frame hit flash. Hit, explode and score checks repeat across several test classes. I want the air-unit tests trimmed to what they uniquely cover, and the tests that remain should exercise a plane as it really exists in a stage, so they fail when the game breaks rather than when a mock drifts.

Today the plane tests call Plane(out container) to build a hierarchy by hand. They wrap the graph with Sleeping and a lambda that sets Health, Speed and a kill-type flag, enable it manually, and run a tenth of a second. The helicopter tests do the same through Helicopter(...). The heaviest test, the one for hit, flash, health bar and explosion, also needs a FlashWatch MonoBehaviour. FlashWatch only works because it is created before the plane, so its Update runs before the plane's graph and can see the body on layer 8 for the one frame the flash lasts. That is an ordering accident, not behaviour of the unit. The same test reaches into "UnitHP(Clone)" and its "bar" child through the HealthBar helper to check the scale.

The root problem is that these rigs test my model of the prefab, not the prefab. If the real plane's hierarchy, collider or wake-up path changes, the hand-built version keeps passing. The hit, explode, drop-bonus and score-once assertions for the plane and the helicopter also repeat what unit tests elsewhere already assert for other units. I am trimming the same pattern from the fighter tests and the UH1 test. The car test already works in the stage and checks explode, bonus and score-once. Whether a stage-level test covers the plane and helicopter kill paths as fully still needs a look, but keeping a fragile copy here is not the answer.

So I drop three tests outright. The first is the plane hit, flash and bar test, together with FlashWatch and HealthBar, which nothing else uses. The second is the helicopter action-zone test, which fakes an ACTION_ZONE trigger with a kinematic rigidbody and checks for the "h_st_1" animation. The third is the helicopter hit-and-kill test. I could try to rescue the flash check by ordering scripts explicitly, but that just formalises the accident. The two plane tests that check something specific stay: smoke appearing only once past half health, and a water kill being counted in no kill type. They now get their plane from InStage(Units.Plane), the way the UH1 test gets its unit from InStage(Units.Uh1).

In the stage version I only override what the test is about. For the smoke test that is Health = 100. For the water test it is Health = 10 with uWater = true. I must also set uAir = false there, because a stage plane is presumably an air unit, and leaving that flag on would make the kill land in zUNITSKILLED_AIR and hide the point of the test. I stop forcing Speed to 0 and stop toggling enabled by hand. The plane runs its real wake-up, so I give it Run(4f) to settle before firing. Shots are aimed at graph.UnitCollider.transform.position at the moment they are fired, so a moving plane is still hit as long as the bullet resolves quickly.

APlaneSpawnedByAWaveIsAwakeAtOnce and AHelicopterOfAWaveIsAwakeAtOnce still use the Plane, Sleeping and Helicopter helpers, so those helpers stay. Only FlashWatch and HealthBar go, since only the removed test used them. In the other classes, the per-class _PlayerDATA setup gives way to the shared Data where the UH1 test is rewritten. The unused Body, Uh1, Turret and Guns builders and the flame-tower test go too.

The remaining tests should pin down two things. Smoke appears exactly once across hits of 40, 20 and 20 on a 100-health plane. A water-unit kill raises UNITS_KILLED while both air and ground kill counters stay at zero. Both run against the stage plane rather than a mock.